The dashboard map part has no edit command. Topics of the dashboard business type never get the "edit" action from DashboardMapPartEditCaption, so users cannot edit a dashboard map part from its topic. The command should be available while the add-in is connected and removed from the host when it disconnects.

Today Connect adds the custom properties and hooks Refresh on _spaiDashBizType, and that is all. Disconnect already releases _command and sets it to null in its finally block, but nothing ever creates _command. So the host never registers the edit command for the dashboard map part. The Click, UpdateState and UpdateCommand handlers exist, or I write them alongside this, but nothing raises them.

In Connect I register the command through app.Commands.Add with SPConnectorAddIn.AddInProgId and an internal name that MMUtils.GetInternalCommandName builds from BusTopicUriQualifier. Using the qualifier means the name cannot clash with the captions the other helpers pass in. I set the caption and hook the three events. In Disconnect I call _command?.Delete() before the release, as the control strip does, so reconnecting does not leave a stale host command behind. The null check covers Connect having returned early. A test should pin down that the command exists after Connect and is gone after Disconnect.